The communication page no longer builds against the updated shared libraries. The default-addressing enum now spells its USPD member differently, and the two Linux permission visibility checks still use the old name. They need to compile again and keep choosing the same permission variant.

Two getters on this view model decide which of the two mutually exclusive Linux permission variants the page shows. Both require PermissionPULinuxVisible. One also requires Possibility.DefaultAddressingIec(Server.Controller) to equal DefaultProtoAddresing.USPD, and the other requires it to differ. The enum member is now named Uspd. The related edits elsewhere (namespaces, renamed parameters, new using directives) point to a broad library update, so this file fails only because it still refers to the old name.

The fix is to refer to DefaultProtoAddresing.Uspd in both getters and leave everything else alone. That way the comparisons still pair up exactly, with one using equality and the other inequality. I am not touching the misspelled enum type name, because that belongs to the library. Any remaining USPD references elsewhere probably need the same rename. A test should check that for a USPD-addressed controller only the first variant is visible, that for any other addressing only the second is, and that both are hidden when PermissionPULinuxVisible is false.